If adapter lookups run while another thread refreshes the adapter list, they can see a half-rebuilt list. They then return wrong answers, report zero adapters, or fail on an index. A lookup during a refresh should see either the complete old list or the complete new one.

Right now RefreshAdapterInfo clears _AdapterCountPresent, _OSAdapterInfoData and _AdapterCountTotal outside LockDriverCall, and only the driver call runs inside the lock. Some readers also skip the lock entirely: IsPRIRETIAAdapter, GetDeviceIDPath, GetBDF and GetAssociatedAdapters check demAdapterIndex against _AdapterCountTotal and then index _OSAdapterInfoData. A reader can therefore pass the bounds check against the old count and then index a new empty list. It can also catch the window where the count is zero. I'm keeping the clear-before-call behaviour, so a throwing refresh still leaves zero adapters rather than stale data. I'm moving that clearing inside the lock, and I'm having each unlocked reader take LockDriverCall around its bounds check and its read. Swapping in a freshly built list would also work, but then the count and the list would still need to change together.

The exception path stays as it is. The test refreshes in a loop on a second thread. Meanwhile it checks that IsPRIRETIAAdapter(1), GetAssociatedAdapters(1, …) and GetDEMAdapterIndex for DISPLAY3 keep returning their full-list answers, and then joins the refresher.